Notification names are still passed around as raw string literals, such as "Notify_ShipLaunchComplete", in each subscriber. A typo in any copy silently breaks the event wiring with no compiler error. Listeners should refer to a single name defined by the class that owns the event.

Right now PlayScene subscribes in its setup and unsubscribes in OnDestroy by passing the literal "Notify_ShipLaunchComplete" to NotificationCenter each time. The name is probably also written out again wherever the ship posts it. If the spellings ever drift apart, AddEventListener and RemoveEventListener keep compiling and running, but the handler simply never fires or never gets detached. GOBackground already reads GOShipLaunch.Notify_ShipLaunchBGStartOut and GOPlanet.Notify_PlanetAniAutoPassMiddle from the owning class, so I'm following that pattern. I'll reference a constant on Ship rather than making a central registry of names.

Both the add and the remove have to use the same member so the pair stays matched. The poster in Ship needs a look so it uses the constant too. The same sweep applies to the other listeners of Ship, GOPlanet, the skill classes and MDBuilding notifications. The string value should stay the same, so anything not yet converted keeps working. A test should confirm that OnNotifyShipLaunchComplete still runs when Ship posts, and that it stops after OnDestroy.